Going back to the Start menu leaves things behind from the session just closed. If picture mode is open, its panel stays up and the camera rig stays where it was dragged. The measure lines of the dimensioning overlay show in a fresh scene before any awning has put its measures there. Also, every awning model in the scene is built with a plus volant, but in the catalogue only the Cassette awning (the first model) has one. I want the Start tab to close picture mode and reset its rig, the measure lines hidden until an awning uses them, and the plus volant only on the first awning.

Right now the scene builder wires picture mode in Pictures: only the panel's own Close button calls PictureCam.Stop and deactivates the panel. The Start tab gets no listener from this method. So tabbing back to the start menu with picture mode open leaves the PictureUI active, and the rig keeps whatever near/drag pose the user gave it. ProjectController.ResetConfigurator is getting a camera-pose restore of its own for MainEye. That restore covers the eye, not the PictureCam rig, so picture mode still needs its own reset.

The simplest fix is to pass the Start button into Pictures and wire it the same way Close is wired. I'll loop over both buttons and give each the Stop and panel-hide listeners, so the two can't drift apart. Then I add PictureCam.Reset on Start only, because Close should leave the rig where the user put it. I could also reach PictureCam from ResetConfigurator, but persistent listeners in the builder are how this scene wires its buttons, and that keeps ProjectController from depending on PictureCam. One thing needs a look: the order of the listeners on Start compared with the ProjectController listener already on it. The MainEye pose restore and the rig reset touch different transforms, so order probably doesn't matter.

For the measures, Dimensioning.Lines starts active as built. I'll set it inactive at build time, so lines appear only once Set shows them. The new Dimensioning.Clear covers the reset path and empties the texts. For the volants, ModelBuilder.Awning now takes a plus flag. When the flag is false, VolantPlusSetters is an empty array, and ScaleWithParts adds from that array. I pass i == 0 so only the first model, the Cassette, gets one, with a comment tying it to the catalogue. Code that indexes VolantPlusSetters[0] on other awnings would break now. That still needs checking, probably in VolantController.

The project test should open the pillar panel, turn the camera, enter picture mode and drag with the Near mode, open MyHome menus, then press Start. After that it should assert that ColorUI and PictureUI are inactive and that PictureCam/MainEye is back at (12, 5, 0). After opening an awning and then loading the saved project, it should assert that the Dimensions Width text is empty, so the measures don't carry over.